Deliveries and pickups whose ETA falls in the noon hour (12:00–12:59) appear on the ETA text as "AM", e.g. "12:15 AM". Staff and customers can read that as just after midnight. The noon hour should be marked "PM".

When the online-order download builds the ETA text, it defaults the suffix to "AM". It switches to "PM" only when t_delivery_hourProperty is greater than 12, so hour 12 keeps "AM". The fix is to switch at 12 or above. Hours 0–11 stay "AM". I still need to check how midnight and the hour itself are rendered in the text, since only the suffix comparison is in question here.

The test should place an order so its due time lands in the noon hour. A 35-minute lead from 11:40 shop time gives a 12:15 ETA, assuming the shop is at UTC+10. It should then assert that t_eta in onlineOrdersElrodexIntegration ends with " at 12:15 PM". PutOrder always stamps Date.UtcNow, so it needs an optional placedUtc that defaults to now, which keeps existing callers unchanged.